The clock-and-routines display view builds its whole layout in code, but the other parts of the view refer to its named controls (the time and date text, the routine panels, the progress bar container, the back button, the hall pass button and overlay, and so on) as if they were ordinary fields. Those references are not backed by anything, so the view does not build, or would see nothing when it ran. The view should construct its layout and have every named control ready before its other code touches them.

This view already builds its visual tree in code. The layout routine finishes by completing a name scope, so the controls it names are registered there. The other partial files of DisplayClockRoutinesView use names like Root, MainLayout, TimeText, DateText, CurrentRoutinePanel, FutureRoutinesPanel, FutureRoutinesScroll, ProgressBarContainer, HallPassOverlay, HallPassButton, HallPassButtonShell, HallPassButtonText, HallPassTypeButtonsPanel, HallPassStudentsPanel and BackButton directly. Nothing declares those fields or fills them in, and nothing named InitializeComponent exists for the constructor to call.

I'll declare the fields with their concrete types, initialised to null! because they are set during construction. Then I'll add an InitializeComponent that calls BuildLayout and reads each control back with FindControl through a small local generic helper. I could thread assignments through BuildLayout itself, but leaving it untouched keeps the layout code readable. It also matches how BehaviorHallPassDataView handles the same problem: it builds the layout first, then looks each name up. I'll group the assignments into tuple assignments by type to keep the block short.

The weak spot is the name strings. If a name is misspelled, or a control is not registered in the scope, FindControl returns null. The ! then hides that, and the failure shows up later as a null reference far from its cause. I still need to check that the constructor calls InitializeComponent before anything touches these fields. I also need to check that BuildLayout attaches its scope to this view, so that this.FindControl can resolve the names. A test should construct the view and assert that every one of these fields is non-null and of the expected type.